The new-withdrawal form lets a user pick an Excel list for a site supply, but nothing gets loaded. The header data and the tool positions never reach the grid. Users have to type every line by hand. The list has the header at the top and, from row 6 onward, one tool per row: tool number, description, quantity and note.

Booking is also broken under Mono. A new shipping instruction or withdrawal entry can overwrite the row that was current instead of filling the freshly added one. Loading a list should behave as if each line had been entered by hand, and booking must add new records on both runtimes.

Right now `DoWork` has only a doc comment and an empty body. Picking a workbook sets `Pfad` and ends up in a method that does nothing, so the grid stays empty. The parts I need already exist. `Kopfdaten` takes a worksheet and fills the header fields, and `_WerkzeugPruefen` checks a single grid row against the database the way manual entry does. So `DoWork` only has to open the workbook and call `Kopfdaten` on the active sheet. Then it walks down from row 6 and adds one grid row per sheet row, filling `Col_Werkzeugnummer`, `Col_Bezeichnung`, `Col_Stueckzahl` and `Col_PosNotiz` from columns A to D. It stops at the first row whose A cell has no value. I give `Col_Index` the value (z-5)*10, so the positions come out as 10, 20, 30. I close Excel once reading is finished.

After the load, every row should go through `_WerkzeugPruefen`, just as if the user had typed it. I show the progress in `prgBar` and `tSSLabelProg`, because a long list can take a while. The argument I pass runs from 1 up to `RowCount`. I still need to confirm this matches how `_WerkzeugPruefen` indexes rows and how it treats the grid's trailing new row. An unreadable file or a missing Excel installation should give a warning box titled "frm_NewEnt 5.2" instead of crashing. The cursor must go back to the default whether the load worked or not.

Checking rows in a batch exposes a problem in the duplicate search inside `_WerkzeugPruefen`. It loops `i` from 0 up to `RowCount - 2`. That bound fits the case it was written for, where the user has just finished the last real row and everything above it came earlier. After a bulk load, all rows are already there. Checking row e would then compare it against later rows and against itself, so every row but the last would see its own tool as a duplicate and subtract its own quantity. What the check really means is "what did the rows before this one leave in stock?". So the bound becomes `i < e`. I think this also gives the same rows as the old bound for a single-row edit at the bottom, but I want to double-check that path, including where the trailing new row sits.

The Mono issue comes from how `BindingSource.AddNew` behaves. On .NET, Current moves to the new row. Mono leaves Current on the old one, so code that writes through `Current` right after `AddNew` overwrites an existing record. The simplest fix that leaves the write code alone is to call `MoveLast` straight after `AddNew`, since the new row is always appended at the end. I need this in two places in this form: when booking `versandAnweisungBindingSource`, and when adding the withdrawal entry on `werkzeugentnahmeBindingSource` for stock withdrawals. The Excel import form does the same withdrawal insert and needs the same fix, and I give it its own `DoWork` import too. The shipping instruction list form also needs its `_DGVAktualisieren` filled in, so that positions booked here show up there.

Edge cases to keep in mind. A list with no positions should still load the header and report zero rows. Text cells are read with `.Text`, so numbers come through as they are displayed in the sheet. Two lines for the same tool must together draw down the stock only once per line, not twice.

A test should build a small workbook with ClosedXML. It needs header cells and a few tool lines, with one tool appearing twice. It then loads the workbook into the form and books with stock withdrawal, clicking message boxes and the stock dialog from a timer. It should assert that the stock in `Spezialwerkzeuge` goes down by the booked quantities, and that shipping instruction and withdrawal rows are created as new records without overwriting existing ones.